When looking up an Opera system name from a system code, the command crashes if no "Opera.System" setting matches, and it also crashes if more than one matches. Callers should get a clean failure result with a message instead of an unhandled exception.

Right now Execute queries context.Settings for group "Opera.System" where Item equals either systemCode or compCodeExtra, so "05" can also match "5". It then calls SingleOrDefault().Value. With zero matches that dereferences null. With two matches, such as separate "05" and "5" rows, SingleOrDefault throws. The doc comment even records both failures. Neither outcome reaches the caller as a normal result.

I'll load the matches into a list and check that there is exactly one. Otherwise I set results.Success to false and MessageText to "System <code> not found or not unique", then return early from inside the using block, so the context is still disposed. Wrapping the query in a try/catch would hide other errors, so an explicit count check is clearer. When there is exactly one match, the code behaves as before. I'll update the summary comment to match. Tests should cover zero matches, one match (including "05" matching "5"), and two matches, and check Success and MessageText in each case.